The MIDI view model reaches into the view to commit a ComboBox selection. A command receives the ComboBox itself and forces its SelectedItem binding to update when the drop-down closes. This ties view-model logic to WPF controls and makes the selection depend on drop-down behaviour. The view model should get the selected value through ordinary data binding and hold no control-specific code.

Right now `DropDownClosedCommand` is a `RelayCommand<ComboBox>` that runs `ExecuteDropDownClosed`. That method does nothing if the ComboBox is null. Otherwise it gets the `BindingExpression` for `ComboBox.SelectedItemProperty` and calls `UpdateSource()` on it. So the view probably binds `SelectedItem` with a deferred trigger and relies on this hook to push the value back when the drop-down closes. A selection changed in another way, such as with the keyboard while the list is closed, may never reach the property. The method is also the only reason the view model needs `System.Windows.Data`.

I'm dropping the command, its handler and the `System.Windows.Data` using. I'm not patching the handler to cover more events. The view should bind `SelectedItem` so the source updates on its own, which is the normal WPF path and keeps controls out of the view model. The XAML that wires the drop-down-closed event to this command has to change at the same time, or the binding will fail. I still need to find where the backing field `_dropDownClosed` is declared, since the property's getter uses it, and decide whether it should go too. A test should confirm that changing the selection by mouse or by keyboard updates the bound property without the drop-down having to close.